Asking a Cloud Insights endpoint for time-series data for a data collector currently returns an empty response with no counts, rows or points. It should return the points stored for each of the collector's machines within the requested date range, so that callers can chart them.

Right now the function builds VMlist and declares an empty result list, then returns a bare CIDataResponse. No time-series query is ever made, so callers get nothing useful back no matter what Query, fromDate or toDate they pass. The fix is to loop over VMlist and, for each VM's value, await DRARORO.GETciTimeSeries with the access token, ciStatus.hostname, the query and the date range, adding each response into result.

I'd rather merge these into one CIDataResponse than return the list itself, so the response shape stays the same. That means count is the number of series, objectCount is the VM count, and there is one rowInfo per series holding its id and point count. A single CITimeSeriesQueryResponse then carries the query as its id, is marked downsampled if any series was, and holds every point combined. A series whose timeseries is Nothing has to be handled without blowing up: it counts as zero points and is skipped when the points are flattened. The test should seed a series with a point inside the range and a point outside it. It should then check that count is 1 and that only the value 42 comes back.